Three dialogs show the device wrongly. The ID-information dialog cannot tell that it is talking to an ANC device, so it never shows the group, because reading the ID information does not give the device's factory type. The baud-rate dialog always sends the first box's value, even when that row is hidden because the device has no back-net rate and the 485 box is the one on screen. The test-signal buttons do not update when the device switches to another signal. Each dialog should act on what the device reports and on what the user sees.

Reading the ID information today parses the name, the factory, the group, the MAC and the type into `Type`, and nothing else. The dialog decides whether to show the group from the device's factory type, and nothing reported by the device fills that in. My test currently hard-codes `DevType.ANC` as the type, which hides the gap. The fix is to carry the factory type in the `CmdReadIDInfo` answer, after the type, and have `DevReadIDInfo` set `MyDevice.FactoryType` from it. The test stub must then answer with its own factory type, so I give it a settable one. The test should set the stub to ANC and read the ID information first. It then checks that `rel.MyDevice.FactoryType` is ANC and derives the group's type from that value instead of a constant.

In the baud-rate dialog, `btnOK_Click` always takes `comBaute.SelectedValue`. When `backNetBaudrate` is zero, Loaded hides that row and moves the 485 box into row 0. The user's choice then reaches DevMess only through the `LocalBaudrate` binding, and the rate actually sent is the hidden box's value. The obvious repair is to send whichever box is visible. I prefer that to always sending `LocalBaudrate` or always sending `backNetBaudrate`, because the visible box is exactly what the user chose, and both layouts keep working. The file's header comment should describe this, since it currently says only the first box is sent.

My existing baud-rate theory picks an option and calls `ComWayConfig` directly, so it never exercises which box the dialog reads. I replace it with a fact that walks through both layouts. First it asserts that `backNetBaudrate` starts at zero, so only the 485 box is shown. It puts the 9600 option's value into `LocalBaudrate`, as the binding would, sends it, and waits until the device's answer sets `backNetBaudrate` to 9600 and the stub holds 9600. Now the first box is shown, so the test sets `backNetBaudrate` to the 115200 option, sends that, and waits for the stub to reach 115200. The option lookup goes through `Operations.GetParamByKey("通讯波特率")` and the `Key`/`Value` properties, matching the boxes' DisplayMemberPath and SelectedValuePath.

The test-signal buttons bind two-way to the `WhiteNoiseTest`, `PinkNoiseTest` and `SineWaveTest` flags. Those flags probably derive from `TestSignal`, which is a plain field, and `DevMess` raises no change notification. When an answer from the device switches the signal, the bindings never refresh. I make `DevMess` implement `INotifyPropertyChanged` and turn `TestSignal` into a property. Its setter raises changes for all three flags. I could raise notifications from each flag's setter instead, but the device's answers change `TestSignal` itself, so that setter is the one place every path goes through. Raising all three on every set is cheap and covers the flag that turns off as well as the one that turns on.

The event is raised from whatever thread handles the device's answers, so the new test collects property names under a lock. It starts white noise, waits for `WhiteNoiseTest`, and clears the list. It then starts a sine at 440 and waits for `SineWaveTest`. Finally it asserts that the names seen include both `WhiteNoiseTest` and `SineWaveTest`. An extra `PinkNoiseTest` notification must not fail the test, so the check is a subset check, not an exact match.

Other code may depend on the old shapes. Anything that reads `TestSignal` by reference or through reflection on fields needs a look. The same goes for any other client of `CmdReadIDInfo` that parses its answer, because it now has a trailing field, and its comment should name that field.